The scroll-button painting code in the panel tab painter is hard to follow. Local variables are named c1 through c5 and rc2, and a comment has to explain which one is the outer ring and which is the inner ring. The same opaque names appear in both the up and the down scroll-button methods, and in the item text and image drawing. Anyone adjusting the 3D border colours has to decode them first. Please give these locals descriptive names so the intent is plain. Rendering must stay exactly the same.

The down and up scroll-button methods each pick a style with TabPainter.SelectStyle, then compute five colours. c1 starts as the style's ForeColor, falling back to iv.ForeColor, and is the colour passed to ArrowGlyphs.DrawDownArrow or DrawUpArrow. c2 and c3 are the top/left and bottom/right colours of the 1-pixel border. c4 and c5 do the same for the 2-pixel border. All four start as Color.Black, and a switch on drawState overwrites them. Disable sets only c2, c3 and c1, so the outer pair stays black. Normal and Hover derive all four from bc. Down sets all four to ControlPaint.Dark(iv.BackColor). Separately, the item drawing code uses rc2 in two unrelated scopes, once for TextBounds and once for ImageBounds, each offset by one pixel when sunken.

None of this is a bug. The problem is that the numbered names carry no meaning. The existing comment, "c4 and c5 are for the outer 2-pixel ring and c2 and c3 for the inner 1-pixel ring", exists only to make up for them. When a reader sees styleBack.BorderBottom.Color = c5, they must trace back through the switch to know it is the outer bottom/right shade.

I'll rename by role. c1 becomes arrowColor. c2 and c3 become innerTopLeftColor and innerBottomRightColor. c4 and c5 become outerTopLeftColor and outerBottomRightColor. "TopLeft" fits because Border.Color sets the general border colour, and BorderBottom and BorderRight are then overridden, so the remaining top and left edges keep it. The two rc2 locals become rcText and rcImage. I'll reword the comment to talk about outer and inner colours rather than numbers, keeping the note that the outer ring stays black when disabled. I could instead pull the shared switch into one helper returning a small colour struct, since both methods duplicate it almost word for word. That would add a new type and a behavioural surface to review, though, and the request is readability with identical output, so I'll stick to renaming.

The edge cases are about not changing behaviour by accident. The Disable branch must still leave the outer colours at Color.Black and still overwrite arrowColor with ControlPaint.Dark(bc). The Down branch must keep using iv.BackColor rather than bc, as its comment says. The drawing order must stay the same: the 2-pixel ring with the outer colours first, then the 1-pixel ring with the inner colours, so the inner ring shows on top. The assignment order inside the Down case is irrelevant because all four values are identical. I'll keep it anyway to keep the edit mechanical.

Nothing outside these methods refers to the locals, so no other code needs updating. The trailing whitespace after the arrow calls can stay as it is. Touching it adds noise.

A test should pin down that the output is unchanged. It would render both scroll buttons in the Normal, Hover, Down and Disable states, plus a sunken item with text and image, and compare pixels against renders from before the rename. At minimum, checking that the disabled button's outer edge is black and the pressed button's edges share one dark shade would catch a swapped name.